The purchase report is broken in three places. Viewing a vendor's stock fails instead of listing each product's description, purchased quantity and balance. The purchase return views, for one vendor or for ALL, do not show how many items each return holds. Printing from the report goes wrong after the page is drawn. Purchase stock, returns and printing should all work: the stock view lists the particulars with quantities, each return row shows its returned quantity, and printing finishes without an error. Staff rely on these figures to check vendor stock and returns.

The vendor stock branch builds Particulars from a correlated subquery that joins ProductMaster and ProductPriceList on ProductID and concatenates Category, Brand, Shade, StyleCode, Description and Barcode. Both tables probably carry a Barcode column, since price list rows are saved with a barcode. The bare Barcode is then ambiguous, and Access refuses the whole statement, so the grid never fills. I will qualify it as ProductMaster.Barcode. The join keys the two tables on the same ProductID, so the price list's barcode would probably give the same text. The product's own record is the natural source, though. I am keeping the join to ProductPriceList rather than dropping it. That keeps the change small and leaves which products appear unchanged.

The two return branches, for ALL and for a single PRName, compute Quantity with a subquery that reads SUM(Quantity) from PurchaseReturn WHERE PRNo=PurchaseReturn.PRNo. The inner FROM names the same table as the outer query, so PurchaseReturn.PRNo binds to the inner table and the condition compares a row with itself. Quantity also looks like a per-line figure that probably lives in PurchaseReturnDetail, not in the header. The fix is to read the sum from PurchaseReturnDetail. Once the inner table is the detail table, PurchaseReturn.PRNo can only refer to the outer header row, so the correlation becomes real without adding an alias. Aliasing the outer table would also work, but it would mean touching more of each statement than needed. The date filters, the PRName filter and the doubled single quotes in the name all stay as they are.

A return with no detail rows will give a Null quantity. The totalling loop after each ShowOnGrid adds into vTotalQty, and it still needs a look to confirm it tolerates an empty cell, probably through Val. A product with no price list row would leave Particulars empty. That behaviour is unchanged here, and I am not widening the join for it.

The print handler ends with g.Dispose(). Here g is most likely the Graphics handed in by the print page event. That object belongs to the printing framework, which keeps using it after the handler returns. Disposing it there is what makes printing fail after the page is drawn. The fix is to remove the call and not dispose g at all. Wrapping it in a Using block would have the same fault. The sale report's print handler has the same ending and gets the same treatment.

The totalling loops after the return views also depend on these statements. The sale report's tax view has its own alias and column-name problems and is handled separately. The grid column names Particulars, Quantity and BalanceQty stay the same, so anything reading the grid by name keeps working.

A test should seed a vendor purchase of 10 units of one product whose ProductMaster quantity is 7, with a barcode on both ProductMaster and ProductPriceList. It should then select that vendor and the stock option. It should check that Particulars reads the category, brand, shade, style code, description and barcode joined by spaces, and that Quantity and BalanceQty are 10 and 7. It should seed a return header with a detail line of 3 and check that the returned quantity is 3 both for the vendor and for ALL. Last, it should print from the form and check that no error message appears and that the main window is still visible.